Call sites of ErrorStatistics and GetUnitOptions across the chart code currently pass their result arguments by ref. That suggests the methods read the incoming Stats array or label. In practice these are pure outputs that callers often overwrite right afterwards. The signatures and callers should express that these are outputs only, so readers and the compiler both know no input value is consumed.

Today every chart builder calls stations[i].Result.ErrorStatistics(..., ref stations[i].Stats, ...) and Station.GetUnitOptions(stn, stn.SubOpt, ref yLabel, ...). Several callers pass a label only to overwrite it with GetParName or "Growth Factor" on the next line, and comments even say the ref value is discarded. The ref keyword forces callers to initialize the variable first and implies the callee reads it, which misleads anyone tracing where Stats or axis titles come from. In this file the label from GetUnitOptions does feed both axis titles, and Stats feeds the regression slope and intercept at indices 26 and 27. Both remain correct only if the methods always assign the parameter on every path.

I'm converting these parameters to out in the method declarations and updating every caller in one go. A mismatched modifier is a compile error, so no caller can be missed. The same applies to FFTFilter, Moving_AvgDate and ToxicWC.GetToxOpt where their arguments are outputs too. Before switching, I still need to check that ErrorStatistics and GetUnitOptions never read the incoming value and assign on early-return paths, possibly null when data is missing. Callers such as the one checking stn.Stats != null probably rely on that. A test should confirm Stats indices 2, 24, 26 and 27 and the axis titles come out the same as before.